Every place that sends a reply back to the connected Bluetooth client passes the retry count as a bare 3: song titles after next, play, previous and similar commands, playlist items, the current-song answer, the shuffle confirmations and the manual send button. If we ever want to change how persistently replies are retried, someone has to hunt down each copy and hope none is missed. All of these sends should share one retry limit defined in a single place, so the behaviour stays consistent and can be tuned from one spot.

Right now the command handler compares the incoming string against values like the remote machine name followed by "->play", "->current_song" or "->Shuffle_on". After acting on Winamp through `_wa`, it often answers the client by calling `sendMessage` with a literal 3 as its first argument, followed by the Unicode bytes of the reply and a byte length. The same literal also appears in `button3_Click`, which sends whatever is typed into `textBox2`. I'm reading that first argument as the number of attempts `sendMessage` makes before giving up. Before relying on that I want to look at `sendMessage` itself and confirm it.

The problem is not a wrong value. It is that the same policy is written out as a magic number in roughly nine places. Each of them means "try a few times," but nothing ties them together, so a future change to one could quietly leave the others behind. The playlist refresh loop calls `sendMessage` once per song, so that call site is where a change to the retry policy would matter most. It is also the easiest one to overlook.

I will replace each literal 3 in these calls with `MaxTries`, a class-level name for the retry limit. Before doing that, I need to check that `MaxTries` is declared and holds the value 3, so that nothing changes in behaviour. The alternative the code invites is giving `sendMessage` a default parameter value and dropping the argument everywhere. I'd rather keep the argument explicit. Then a caller that later needs a different count can still pass one, and each call still shows what it is asking for. A configurable setting would be more than this needs. The immediate goal is one source of truth, not making the value adjustable at runtime.

The other arguments stay as they are. The byte lengths are still computed as `Length * 2` for the Unicode strings, and the shuffle replies keep their fixed 20 and 22. The shown replacements do not touch the pause and repeat branches, and parts of the handler fall between the edited spots. I need to scan the whole file for any remaining `sendMessage(3, ...)` so the cleanup is complete and doesn't leave a stray literal behind.

Outward behaviour should be the same as long as `MaxTries` equals 3. Each command still triggers the same Winamp command IDs and sends the same payloads. The only edge worth thinking about is the value of the limit itself. If it were ever zero or negative, every reply would be silently skipped, depending on how `sendMessage` loops. So it's worth confirming the loop condition inside `sendMessage` handles the value I pass.

For testing, the useful check is that a reply whose sends keep failing is attempted exactly `MaxTries` times and then given up, the same as with the old literal. I also want to confirm that the playlist refresh still sends one item per song with the "playlistitem:" prefix. Finally, the manual send button should still clear and refocus `textBox2` after sending.